The card-validation code in the XMLBHYT namespace uses confusing local variable names. The stack filtering blocks call both the decimal-array local and the string-array local `stackDeemalTemp`, a misspelling that also hides which type each one holds. The insurance-card check suffixes every extracted field with `_intestment`, and its temporary-card lookup is called `check_treemporarily`. These names make a sensitive validation routine harder to read and review. I want them renamed so each name is spelled correctly and says what it holds. Behaviour, message text and control flow must stay exactly the same.

The filtering section has four near-identical blocks. Each walks `stackTemp`, checks whether an entry is a `decimal[]` or a `string[]`, and builds a new array. The new array takes the elements at the positions listed in `temp_index` and is pushed onto `MyStack`. In every block the cast local is named `stackDeemalTemp` in both branches. The name compiles because each declaration sits in its own `if` scope, but it is a typo of "Decimal". It is also plainly wrong for the string branch, where a reader expects decimals and finds strings.

Further down, the card check casts the raw objects `mathe`, `hoten`, `ngaysinh`, `gioitinh`, `sothe`, `madkbd`, `giatrithetu`, `giatritheden`, `makv`, `tyle` and `matinh` into typed locals. Each local carries the suffix `_intestment`, which tells a reader nothing. The lookup result from `tb_thetam.getTheTam` is named `check_treemporarily`, which is misspelled. The suffixed names are used many times across the temporary-card branch (`madkbd` ending in "000") and the `BHXH.checkThe` branch with its result-code switch, and `check_treemporarily` recurs throughout the temporary-card branch. A typo repeated that often is noise in code that decides whether a claim passes.

My plan is a pure rename. The cast locals become `stackDecimalTemp` and `stackStringTemp`, so the type is in the name. I will not merge the four duplicated blocks into a helper, even though the repetition invites it. A refactor would change structure and risk subtle differences in a file I'm only tidying, and it deserves its own review. For the card fields I'll use a plain `_value` suffix. It keeps the source name visible (`mathe_value` next to `mathe`) and reads naturally, including `ngaysinhthe_value` and `gioitinhthe_value` in the `"000"`/`"003"`/`"004"` case. The `_cotruten` names I leave alone. Their meaning is unclear to me, and renaming them is outside this change. `check_treemporarily` becomes `check_temporarily`. The untouched locals such as `ngaydieutritu` and `ngaydieutriden` already read fine.

Edge cases here are about scoping and collisions. In the string branch, `stackStringTemp` lives in its own `if` block just as the old name did, so there is no clash with the decimal branch. The new `_value` names must not shadow anything already in the enclosing method. I'll check that no `mathe_value`-style local exists elsewhere in that scope; I expect none, but the compiler will tell me. The `re` variable used for the pushed array inside the loops is separate from the outer `re` boolean, and I won't touch either.

Every use site has to move together. That covers the interpolated and `string.Format` notification strings, where the renamed locals appear inside braces and in concatenations. One example is the "Thẻ TE" message built with `+ giatrithetu_value`. The literal Vietnamese text must stay identical, and only the identifiers inside the placeholders change. The `CL_Thongtinthe` assignments (`maThe`, `hoTen`, `ngaySinh`) also use the renamed locals. Since the lines read these locals only within this method, nothing outside should need changes, though a project-wide search for the old spellings is cheap insurance.

A test should confirm behaviour is unchanged. Feeding a known record through the temporary-card path and the online-check path should produce the same `re` outcome and the same `notifi` text as before. Cases worth covering are a mismatched name, a wrong province in `mathe`, a missing temporary card, and the `"130"` result code. For the filtering code, a mixed stack of `decimal[]` and `string[]` entries with a chosen `temp_index` should come out with the same elements pushed onto `MyStack`.